Several local variables in the level builder and play code have throwaway names like bcs, cb1, cb2, cube, num, p and currentblockChildindex. These names hide what the values are, which makes the painting, grid setup and impossibility checks harder to follow. Rename them to say what they hold, with no change in behaviour.

In BuildCube's click handling, when a grid block is selected, the code fetches that block's BuildCube into bcs. If its BlockNumber equals BuildControl.SelectValue, it selects the clicked cell. Otherwise it paints the clicked cell with that BlockNumber and copies it into its own BlockNumber. The name bcs says nothing. The value is the selected tool the user is painting with, so I'll call it selectedTool. The logic and the comment about SetLevelGridFromBuild stay exactly as they are.

Other files get the same treatment. In BuildControl, cb1 and cb2 become gridCube and toolCube. In ImpossibilityTest, cube and num become goon and colour, since num holds the colour once movement flags and type offsets are stripped. In Controller, p becomes blockComponent. In PlayAreaGrid, the counter becomes nextActiveBlockIndex. These are pure renames, so any existing tests should pass unchanged. The point worth checking is that every use in each scope is renamed, so nothing still refers to an old name.